Two everyday screens fail on a machine without a printer. In VAT setup, a new rate can't be saved: choosing a VAT type leaves the class list empty, and with every field filled in, saving still fails the required-fields check. Reopening the screen does not list the rates that exist. A saved cash sale does not print: the page comes out blank or in the wrong places instead of matching the shipped layout. A rate should save, with its account, percentage and class, and show up when the screen is opened again. A saved cash sale should print in the shipped layout.

In the VAT screen, Form84, CmbVatType_SelectedIndexChanged is the handler that clears CmbVatClass and fills it with the class names for the chosen type and LANG. It has no Handles clause, though, so nothing ever calls it and the class list stays empty whatever the user picks. Adding `Handles CmbVatType.SelectedIndexChanged` is the direct fix. Firing it by hand from another handler would be a second path that is easy to forget. The add routine's required-field check also has a problem. It tests Txt08CustNo, but the account number is entered in TxtCustNo, the field the account search fills. So the check probably stops the save even when everything is filled in, and it should test TxtCustNo. When the screen reopens, the grid fill sets DGV801.DataSource to DBNull.Value before setting it to Nothing. DBNull is probably not an accepted data source, so that assignment likely throws, and only the Nothing assignment is needed.

On printing, g_pdocCoreSample_PrintPage in Module1 reads its margins from the module's own pdocCoreSample. That is not the document being printed, and with no printer installed its settings cannot be read. The page event arguments already carry the page and margin bounds of the page being printed, so the four margins should come from e.MarginBounds and e.PageBounds. The font colour is parsed with Color.FromName only. The print designer Form67 saves an ARGB number, so a numeric value should go through Color.FromArgb and a name through FromName. Form67 itself loads text objects, boxes and lines from the literal "des" rather than from I_TblName. As a result, a layout stored under another table name is opened from the wrong table, and it should use I_TblName throughout.

The backup test exposes a nearby problem in HomePageShow. It checks My.Application.OpenForms.Count = 1, which is fragile when other forms exist but are not MDI children. The condition I want is that no MDI child except FORMZ remains open. That test also needs to assert that the home page is hidden while a screen is open and comes back once it closes.

For the tests, VAT setup should go through the real menu item with LANG = 1. It fills every field, selects "Tax bill" by exact text, which only works once the class list is populated, and clicks add. It then closes the screen and reopens it, checks that the instance is new, and reads the English name and class 101 from the first grid row. It must show no message boxes or error windows, and the database must hold exactly one VatPrep1 row with account 2301, 15 percent and class 101.

For printing, the test saves a one-line cash sale with the shipped DesSalCA design. Since there is no printer, it invokes the protected OnPrintPage of f.pdocCoreSample through reflection, using PrintPageEventArgs built over a bitmap's Graphics. Then it checks for dark pixels in the regions where the layout places the invoice number, the customer, the line and the total. This approach does not depend on fonts matching exactly, but it does rely on those rectangles matching the shipped design.